HAVING clauses that compare two aggregates, such as SUM(a) > COUNT(b), only have their left-hand aggregate collected. The aggregate on the right is missed whenever the left side is also an aggregate, so the plan is incomplete. Separately, a HAVING part that is not a plain condition causes a null-reference failure. Both aggregates should be picked up, and non-condition parts should not crash planning.

In the two places that collect aggregates from HAVING conditions, the code checks whether conditionInHaving.LHS has the type _1ArgFunction and adds it. It only tests RHS in an else-if branch, so when both sides are aggregates the right one never reaches the aggregates list. The two sides are independent, so the fix is to make the RHS test its own if in both places. That way both functions get added, and a condition with an aggregate only on the right still behaves as it does now. A condition with the same aggregate on both sides may then add it twice; whether duplicates matter downstream probably needs a look.

In the first loop over _HAVINGparts, each part is cast with "as CONDITION", and haveCondition.LHS and RHS are read with no check. Any ISQLPatternEater in _HAVINGparts that is not a CONDITION leads to a null dereference. Skipping those parts with continue is the least intrusive fix. Tests should cover a HAVING with aggregates on both sides, where both must be collected, and a HAVING that contains a non-condition part, which must not throw.